After a social login, the player can only ever be known to others by the name the platform reports. The profile screen reached from the account screen is meant to let them fill in or edit the name others see, but saving it does nothing. A saved name should be linked to the player's game account for every platform they are signed in with, so that friend searches find them by that name.

Right now the wrapper's Login takes no arguments. It calls SignInService.SignIn and, on success, passes the platform's displayName straight into LinkExternalIdentity along with the provider, account id and auth token. The only name the server ever receives is the platform's, so there is no way to send a chosen one. Rather than adding a separate rename call, I'll reuse the link step. It already sends a name with the identity. Login gets an optional displayName, defaulting to null, and the link uses it with a fallback to the platform's name. The callback parameter shadowed that name, so I rename it platformName. Existing callers that pass nothing keep today's behaviour. A failed sign-in still returns before any link, so no chosen name is sent then.

The static BentoSocial.Login has to forward the optional name. The profile screen's save button loops over every wrapper type and re-logs in each one where IsLoggedIn is true, passing the typed name. The test scene also needs an edit-name button on the account screen and a save button on the profile screen. The social test should cover the full path: Ben saves "Benedict", and Ann's search for "Benedict" finds nothing before she links Facebook and finds Ben after.